Several internal interfaces in this file are no longer used anywhere: BiffWriter, IPoolable, ISpanFormatter, ILayoutOptions and IFactory. They add noise for anyone reading the code, and they suggest contracts that nothing honours. Please remove these dead declarations so the file only declares what the project actually uses. The cleanup should not change behaviour, and the build should stay green.

This file is a grab bag of internal interface declarations. Several of them probably have no implementers or callers left. BiffWriter, with its width-by-method-name contract of WriteByte, WriteShort and so on, looks orphaned. So do IPoolable with its single Commit, ISpanFormatter (an IFormattable with a TryFormat), ILayoutOptions exposing IsEnabled and GetPrintRange, and IFactory with Resolve. The same sweep is happening in neighbouring files, where unused interfaces, enums and static helpers such as SpanCopyHelper and GuidParser are going away. So this is part of a broader pruning of dead internal surface, not a redesign.

I will delete the five declarations outright rather than mark them obsolete or merge them into other interfaces. They are internal, so there are no external consumers to keep working, and keeping them only preserves misleading documentation. Before deleting, I still need to search the whole project for any implementer, cast, generic constraint or reflection lookup that names these types. ISpanFormatter and IFactory have fairly generic names, so I will search on the exact identifiers. The surrounding interfaces, such as IPathSink, Series, IExcelChartList and IVector4Writer, stay untouched. The braces around the IExcelChartList removal need care so the file stays well formed. No new behaviour needs a test. A clean compile plus the existing test suite passing is the check that nothing depended on these types.